The list of "index columns" handed to the item-building code (makeStupid) is worked out separately from the index-column mapping. It is computed by filtering a category's patterns on IndexKind and isSortStatistic, while the mapping comes from IndexColumnMapping. The two can disagree, so a column can count as indexed without having a mapping, or the reverse. This affects the main category, joined categories and sub-items. The set of index columns should always match the mapped columns, so that built items and searches treat index fields the same way everywhere.

Right now each place that builds items computes two related things on its own. It filters ListCompanyCategoryPatterns by SCS.IndexKind(pTypeId) != null and isSortStatistic >= 0 to get the index column IDs. Separately, it calls SCS.IndexColumnMapping for the same company and category. Both results go into makeStupid and the join and search code side by side. Nothing ties them together. When the filter and the mapping disagree, some code sees a column as indexed but finds no mapping entry for it, or it misses a mapped column. That is probably where the inconsistent output comes from.

I want the mapping to be the single source. The index column list becomes just the keys of the mapping dictionary, so the two cannot drift apart. I could also make the filter stricter so it matches the mapping. That would still be two definitions to keep in step, so deriving one from the other is simpler. I also need to move the list after the mapping call, because the list now depends on it. The same change applies at the top-level search, in the jids loop (otherMapedColumn and otherIndexColumn), and in the per-jid sub-item path (subMapedColumn and subIndexColumn). The single-item builder in the other file follows the same pattern, for both its sub-related groups and its main item.

One thing I still need to check is whether IndexColumnMapping covers exactly the patterns the old filter picked. For example, it may or may not include isSortStatistic below zero, or patterns whose IndexKind is null. If it differs, the set of index columns changes, and that change is intended. A test should check that for a category the index column list equals the mapping's keys, and that makeStupid output for a joined category includes exactly the mapped index fields.